Recording a file as the current one (heading the recent files, becoming the last file and naming the window) is coded twice: once when files are remembered and once when a file is opened. The two copies should become one shared step, so they cannot drift apart.

Right now `Remember` returns early when the list is null or empty, or when the type is neither Data nor Settings. Otherwise it calls `AddRecent` on the first path, sets `PreferencesModel.Instance.LastFile` to that path's full path, and copies `LastFile` into `ApplicationStateModel.Instance.FilePath`. The open path repeats the same three steps after `Apply`, then raises `FileOpened` and returns true. If someone later changes one copy and not the other, saving and opening would leave the window title or the recent list out of step.

I'll move the three steps into one private helper that takes a single path and call it from both places. Having the open path call `Remember` looks tempting, but `Remember` takes a list and applies its own type filter again. I'd need to check whether every type the open path handles passes that filter, so a path-only helper is the safer choice. The order stays as it is: the raw path goes to `AddRecent`, `LastFile` is set to the full path, then `FilePath` is set, and `FileOpened` still fires last. A test should check that both routes leave the recent list head, `LastFile` and `FilePath` the same, and that `Remember` with an empty list or an unsupported type changes nothing.